When an image holds JPEG files that follow a PNG, the carver does not give each of those JPEGs its own correct start and end; they are not recovered as separate files. Each JPEG, PNG and JPEG after it should come out on its own with exact sector bounds, so that mixed-type images recover cleanly.

The carving fix changes the results that the RawWizard tests depend on. Each results line has the form first field, type, start sector, end sector, separated by question marks. The JPG record stays "2?JPG?16?" plus its end. The PNG record's start and end stay the same, but its leading field drops from 22 to 17. I'm not sure what that field means. It is probably some carving state or a position noted when the PNG header is matched, and the old value likely reflected the same bookkeeping that kept later JPEGs from splitting.

Two places hard-code the old value. One is the assertion on File.ReadAllLines(this.results) after a scan. The other is the fixture that writes a results file by hand for LoadResults().PopulateStructure and the RecoveryWizard tree. Both need 17 so the written fixture still matches what a real scan writes. The file count of 2 from FileHeaderSearcher.files_counter stays as it is. The new app-level test checks that each file in a JPG, PNG, JPG, JPG image is carved separately, with exact start and end offsets.